Several stock and purchase report services each carry their own private copy of the same supplier check, which looks up a supplier by code and flag and reports whether it exists. The copies have drifted, for example in how a null code is handled. The check should be defined once per class in a shared place so every report behaves the same and future fixes land everywhere.

In this service, `checkSupplyNo` builds an `EvmetorRepository` and runs a `SELECT` on `dbo.t_bd_supcust_info` filtered by `supcust_no` and `supcust_flag`. It returns false when no row comes back and true otherwise. The sibling services repeat the same logic with small differences. The purchase-by-branch version sends null values as empty strings, and this one passes the values through as they are. I want one definition. Putting it on `BaseReportAppService<T>` would push a supplier-specific member onto every report built on that generic base, so I am making the class `partial` instead. The helper can then live in a separate part file for the class, probably together with its siblings. Callers in this file keep calling it by the same name.

I have to make sure exactly one part defines the method. Otherwise the build fails with a duplicate-member error, or with an unresolved call if no part defines it. I also need to settle the null handling once for all the classes rather than keep the behaviour that varies between them. A test should cover three cases: a known supplier code and flag gives true, an unknown pair gives false, and a null code behaves the same way in every report.